The editions control's ShowDetail always opens the owner's detail method in "Edit" mode and ignores the second argument it waits for. The value supplied through SetSecondArgument (a project id) should reach the detail method, so that the detail view opens for the intended project.

ShowDetail finds the owner's detail method by reflection, using the name in CurrentMenuItemClick.DetailMethodName. It only calls it when a menu item has been clicked and ParameterSecondArgument is not null. So the second argument is a required precondition, yet the call never uses it. It always passes currentEntityToAdd and the literal "Edit". The comment even says SetSecondArgument sets a project id, so that id gates the call but is then dropped. That looks like a leftover from copying code from a control where the mode was fixed.

The fix is to pass ParameterSecondArgument in place of "Edit". I'll also change the comment so it no longer claims the mode is Edit. The null check stays as it is, so nothing opens without the argument, as before. The methods named in DetailMethodName now get the project id where they used to get a string. I still need to check their parameter type. If it is string, or the id is boxed as a different type, InvokeMember will fail at runtime. A test should confirm that the owner's detail method gets the entity plus the exact object set by SetSecondArgument. It should also confirm that nothing is invoked when that argument is null.